If a ComLM power meter is selected and then another one is selected without a disconnect in between, the second meter does not reliably stream readings with its own ranges. Selecting a new meter directly should work just like selecting it after a disconnect.

In the select-connect path, once the device is open and Channel is parsed from the channel ID string, the code registers _measureArrivedRouter and the unplug router on the API through ISupportServerChange.AddCallback. It throws PowerMeterArgumentException if the measurement registration fails. Selecting a second meter without disconnecting runs this path again while the first selection's callbacks are still registered. AddCallback probably refuses a router that is already registered, or registers it a second time. Either way the new selection does not end up cleanly wired.

Before adding, I will call RemoveCallback for both routers so the previous registration is dropped first. I am not adding a disconnect step, because that would do more than the stale callbacks need. On a first selection nothing is registered yet, so I need to check that RemoveCallback tolerates that. The test selects "12345" and then "67890". It checks that the selected serial number is "67890", the ranges are AUTO, 3.00mW and 300uW with AUTO chosen, and that readings stream in mW.